The raycast in CursorActivator stores its ray and hit in the one-letter variables r and h. That makes the menu-selection logic hard to read and out of step with CursorActivatorWeb, which already uses ray and hit. Both classes should read alike, and behavior must not change.

Right now CursorActivator builds a Ray from lightTransform's position and forward direction into r, and declares a RaycastHit h. It casts with Physics.Raycast at Mathf.Infinity, switches on h.collider.gameObject.name to pick menu cases such as "Play", and then sends "Activate" to h.collider with DontRequireReceiver. The single letters are easy to miss inside the long switch. CursorActivatorWeb already calls the same pair ray and hit, so I'm renaming r and h to match. I'm also dropping the hitName temporary in the web version so that both switch directly on hit.collider.gameObject.name.

This is only a rename. Every use of r and h sits inside this method: the constructor, the Raycast call, the switch expression and the SendMessage call. All of them need updating, or the code won't compile. I should check that no other local in the method is already named ray or hit. No new test logic is needed beyond confirming that menu hits and Activate messages behave as before.